The job tests in Tests.Jobs each open their own Window on Ada's connection, reached through school.Ada.Comm. The shared school fixture already builds a Window over the running app, so every test ends up with a second, separate view of the app. This makes the tests fragile. They assume the whole page is ready the moment it opens. They wait for one exact question text to appear. They require the popup stack to be completely empty. I want these tests to use the fixture's app and its connection, and to wait for what they check, so they stop failing on timing rather than on real behaviour.

Right now each test in this class builds its own window with `using var w = new Window(school.Ada.Comm)` and disposes it at the end. The server calls in AnAssignedTestShowsItsDueDate also go through school.Ada.Comm. In the fixture, though, the window is built with `Window = new Window(app.App)`, so the app the fixture owns and the window each test makes are two separate things. I'd rather the tests drive the same app instance the fixture created and tears down in Dispose. Then the UI under test and any data set up through the server belong to one connection.

To do that the fixture has to give access to the app's own connection. I'll add a `Comm` property on the fixture that returns `app.App.sc`, with a short doc comment saying it is Ada's connection as the app holds it. In the tests, school.Ada.Comm then becomes school.Comm, and the local window becomes `var w = school.Window`. There is no `using` because the fixture owns the window's lifetime. Whether school.Ada is still needed anywhere else is something I still need to check.

Sharing one window changes what the tests can safely assume. The window may carry popups from an earlier test. Also, a page reached by GoTo may not have its controls built at once. In AQuestionSetFromSearchOpensInTheTestCreator, the search Entry is taken straight from All<Entry>(w.Page). I'll poll with Until until exactly one Entry with the placeholder "Search" exists, then take it. In the question-bank test, I'll replace the manual lookup of the "Question Bank" button with the window's `Click(string)` helper. I expect that helper to find the button by its text, but I should check that it does.

The question-bank assertions are the other weak spot. TextsShownWithin(5000, "3. A third as a decimal") ties the test to the exact wording of the third question the search happens to return, and to a fixed five-second limit. What the test actually cares about is that three picked questions were added. So I'll wait until some text in w.Texts starts with "3. ", and then keep the existing check that "1. Differentiate a square" is among those texts. Assert.Empty on the popup stack is too strict once the window is shared: another popup could legitimately be open. What matters is that the question-bank popup itself closes on Done. So I'll wait until the stack no longer contains that particular `popup` object.

Edge cases: Until keeps polling until its condition holds, and I assume it fails on a timeout, so a popup that never closes or a missing third item should still fail. I should confirm that Until throws when it times out rather than returning the last value it saw. The due-date test assigns QuickTest to the single class through the connection. Its selection with Single on DueOpt != null depends on no other assignment with a due date already existing on that connection. With one connection per fixture that is as true as it was before, but it is worth keeping in mind.

So the tests should still check these things. Done adds the picked questions, numbered up to 3, with the first one present. The question-bank popup closes. Edit / Assign is not shown before the search card is dealt with. The assigned test shows "Due: …" with "(in 2 days)". All of this runs on the fixture's own app rather than on a separate window.